The logging service client does not use the binding it has been given for its WCF calls. Each operation, from the user-context lookups through the log queries, Log, the level and category toggles, ClearLog and GetLogOutput, sends only the service address and method name to the shared call helper, so an endpoint set up with a non-default binding is reached with the wrong one. Every logging call should use the binding configured for its endpoint, the same way the other service clients should, so deployments that need a specific binding work.

Each public operation in this logging client follows the same pattern. It notifies TorveNor.ClientsProfiler with CallingApi and builds a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from localUrl and MethodName to the operation's name. Operations that return something also set ReturnType, and that type has to agree with the cast on the return line. The operation then fills a list of WCFCallParameterInfo and hands everything to the call helper. The endpoint's binding never travels with the call info. Whatever binding the helper uses is probably a default of its own, not the one configured for this endpoint.

That is the gap. If an endpoint is configured with a binding that differs from that default, for example different message limits or transport settings, the call either fails or behaves differently from what the configuration says. The logging client is one of several clients with this shape. The report design service, the assignments service and the flow step clients build WCFCallInfo the same way and need the same treatment. I am handling all of them together so no client silently keeps the old behaviour.

The fix is to set the call info's Binding alongside ServiceUrl in every operation, from a localBinding that sits next to localUrl. There are sixteen operations in this client: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, GetLogs, GetLogsByCategoryAndSeverity, GetLogsBySeverity, GetAllLogCategories, GetEnabledLogCategories, GetDisabledLogCategories, Log, TurnOnLogLevel, TurnOffLogLevel, TurnOnLogCategory, TurnOffLogCategory, ClearLog and GetLogOutput. I still need to confirm that localBinding is resolved in each method where localUrl is, and that WCFCallInfo exposes a settable Binding the helper actually reads.

I considered having the helper look up the binding from the URL itself. That would spread endpoint configuration knowledge into a generic component that today only sees what it is handed. I also considered changing the helper's default. That would move every endpoint to one binding rather than each to its own. Carrying the binding on the call info next to the address keeps the two together, the way they are configured. It also matches how every client already passes the address.

For edge cases, a binding that resolves to null should leave things as they are now. The helper should probably fall back to its existing default in that case; I need to check that before relying on it. Log and the toggle operations set no ReturnType, and that stays as it is. Only the binding is added. The parameter lists and the ReturnType and cast pairings are untouched, so the comments about keeping those in step still hold.

A test should pin down that a call made through this client reaches the helper with the configured binding rather than a default one. It should cover at least one operation with a return type and one without, such as Log. It should also confirm that a missing binding still works as it does today. A quick check that MethodName and ReturnType are unchanged for the affected operations guards against the edit disturbing the lines around it.